The dialog event-wiring helpers in Module1 for the CG button click and the three manipulation events (starting, delta, completed) take native event pointers and binding classes named after emoji concepts: picker, selection, popup and commit. These names have nothing to do with the events involved, so anyone reading or extending the interop layer is misled about what each native event struct stands for. The wanted outcome is that each native event type and its managed binding is named after the event it actually carries. The behaviour of handler registration and attachment stays as it is.

Right now AddCGButtonClickedHandler takes a NativeEmojiPickerEvent* and wraps it in a NativeEmojiEventBinding. AddManipulationStartingHandler takes a NativeEmojiSelectionEvent* with NativeEmojiSelectionEventBinding. AddManipulationDeltaHandler takes a NativeEmojiPopupEvent* with NativeEmojiPopupEventBinding. AddManipulationCompletedHandler takes a NativeEmojiCommitEvent* with NativeEmojiCommitEventBinding. Each helper builds the typed delegate from the binding's OnEvent, passes it to RegisterEventHandler at DialogEventHandlersOffset, and then adds it to the dialog window with the routed event. That mechanism is sound. The problem is only naming: the empty marker structs and the binding classes say "emoji" while the routed events are allebex.CGButton.CGButtonClickedEvent and the UIElement manipulation events. There is also a separate EmojiPickerEventBinding and a NativeEmojiEvent, so the current names invite confusion with real emoji wiring.

The need comes from how these opaque struct names were picked. They are tag types only, so nothing checks that their names match their purpose. The fix is to rename them where they are declared and update every use. The marker structs become NativeCGButtonClickedEvent, NativeManipulationStartingEvent, NativeManipulationDeltaEvent and NativeManipulationCompletedEvent. The binding classes become CGButtonClickedEventBinding and the three Manipulation*EventBinding classes. I am renaming rather than adding new types next to the old ones. Aliases or parallel types would leave the misleading names in place, and callers could keep passing the wrong pointer type.

I am leaving NativeEmojiEvent and EmojiPickerEventBinding alone. They probably belong to genuine emoji wiring, though I should confirm what uses them. Renaming them would widen the change without cause. The handler bodies keep the same routed events, the same offset arithmetic and the same order of registration before AddHandler, so the native list still holds the same delegate instance that is attached to the window.

Since the structs are empty and only used through pointers, the renames change no layout or marshalling. The real risk is compile breaks at other call sites. Any native-to-managed entry point or function-pointer table that passes these pointer types into the Add*Handler methods has to be updated. I need to search the whole project for each of the old type names and fix every hit, or the build will flag it. I should also check any matching Remove*Handler counterparts that take the same pointer types.

A test should pin down that each Add*Handler still registers its handler under the right routed event: CGButtonClickedEvent, ManipulationStartingEvent, ManipulationDeltaEvent or ManipulationCompletedEvent. It should also check that the delegate stored through RegisterEventHandler is the same instance attached to the window. Raising each event on the dialog window should reach the matching binding's OnEvent with the pointer passed in. Beyond that, a clean build with none of the old identifiers left is the main check.